The boss Update loops name their two per-frame positions differently in each script. One uses a and b, others use ac and zk, ps and pz, or auto and Zpos. In this boss script, a is the boss's position and b is zakuro's, which the reader only learns from a doc comment. Anyone moving between the boss scripts has to relearn the names each time, and the heading and distance formulas are hard to read at a glance. The two values should have clear names that are the same across all bosses, and boss behaviour must stay exactly as it is.

At the top of Update, this boss reads transform.position into a and zakuro.transform.position into b. Both are read before any state runs. Every state then works from those two snapshots. The chase and facing states (20, 30, the shockwave state, 65 through 70, and the knockback block gated on tdb) compute Atan2(b.x-a.x, b.z-a.z) for a heading. The patrol legs 21, 22 and 23 aim at fixed points such as (15,20), (3,5) and (-17,15) and measure kyori from a. The slash effect is placed at a plus an offset. The doc comment on Update explains that a and b are sampled before movement and that the distance checks lag by one frame. It is the only place that says what the letters mean.

The cause is plain naming drift. Each boss script picked its own throwaway names, and the sibling scripts bossAsc, bossBsc and bossDsc are getting the same treatment with mypos and zakuropos. I use exactly those names here, so one reading of any boss's Atan2 or kyori line carries over to the others. mypos is the boss's own sampled position and zakuropos is the player's. That matches the English-ish style of the other fields (rolly, kyori, kaku).

I am keeping this a pure rename. The code suggests two bigger options. One is to re-read transform.position after movement so the distance checks stop lagging a frame. That would change arrival timing in the patrol legs and the 12.8-unit sword check in state 30, so it is a behaviour change and doesn't belong here. The other is to pull the repeated Atan2-to-degrees and sin/cos step into a helper, which would touch every state's arithmetic. Both can come later. Here I only substitute names and update the doc comment so it describes mypos and zakuropos and still states the one-frame lag honestly.

The risky spots are mechanical. In C#, a local declared at the top of Update can't share a name with a local in any nested block. So I need to check that nothing else inside the switch already declares mypos or zakuropos. The obj7, rot, kaku and kakua names are fine. I must also replace every a. and b. access in Update and only those. Single-letter names make a careless find-and-replace dangerous: a bare "a" or "b" could appear inside other identifiers or in comments. The safest way is to go state by state through 20, 21, 22, 23, 30, the shockwave state, 65, 68, 69, 70, the slash effect and the knockback branch. In each one I confirm that the argument order is preserved, especially that the x difference stays first in Atan2, and that the patrol constants stay paired with the right axis.

Nothing outside this method refers to these locals, because they are locals. So no other file depends on the names. The sibling boss scripts are updated alongside for consistency, and there may be further boss files that still use old names and probably deserve a look.

A test should pin down that behaviour is unchanged. Given the same starting boss and zakuro positions and the same patan, the boss should produce identical rolly, kyori, localPosition and state transitions frame by frame. The patrol cycle should move 21 to 22 to 23 and back to 21 on the same frames. The knockback of zakuro in states 65 through 70 should move it by the same 0.07 or 0.1 step in the same direction. A successful compile is itself a strong check, since any stray reference to a or b would fail to build.